In the Map component's show path, the local variable that holds the clamped scroll position is called `sampos`. The name is unclear and gives no hint of what it holds. Rename it so the purpose is obvious to readers. Behaviour must stay exactly the same.

When `nextShowSmooth` is set, the code copies `scroll.transform.localPosition` into a local, clamps its x and y from `currentPos` between `minBkgPos` and `maxBkgPos`, and writes it back. That places the scroll at the target at once, so Update has nothing left to ease over. The logic is fine. The problem is only the local's name, `sampos`, which is unclear and makes the block harder to read than it needs to be. I'm renaming it to `scrollPos`, which says what it is: the scroll's local position being adjusted.

I'm not extracting a helper or rewriting the clamp, because the goal is purely readability and this block is small. The variable is local to this block, so no other code refers to it. I should still check that no other local named `scrollPos` exists in the enclosing method, to avoid a shadowing or duplicate-declaration error. Behaviour is unchanged, so no new test is needed. A compile plus the existing smooth-show behaviour is enough to confirm it.